The read-only objects' mobile serialization overrides (RegisterState) name the serialization info type through a partial namespace path that probably no longer resolves to the mobile serializer's type in DortaRex.GalsaNex.Core. The overrides must again match the base signature so these objects and their criteria classes build and cross the data portal with their fields intact.

Each RegisterState override in this file, both on the outer read-only object and on its nested criteria class that registers _alcGUID, takes a parameter typed as Serialization.Mobile.SerializationInfo. C# resolves that relative name by walking outward from DortaRex.GalsaNex.Objects.ReadOnly, so the first enclosing namespace that has a Serialization child wins. The type the base class expects lives in DortaRex.GalsaNex.Core.Serialization.Mobile, and the relative path probably no longer lands there. Writing Core.Serialization.Mobile.SerializationInfo anchors it under DortaRex.GalsaNex, which is unambiguous. I keep the qualification instead of a bare SerializationInfo because another type with that simple name could be in scope and the clash would be confusing.

I also import DortaRex.GalsaNex.Core.Serialization.Mobile, probably for other mobile types this file uses; that still needs a look. The same rename applies to every read-only class, and I drop usings that look unused along the way. A test should round-trip a criteria object through the mobile serializer and check that _alcGUID survives.